In the Select PAN popup, typing a card number into the PAN box has no effect. Hotkeys pressed while that box has focus do nothing, and Search never becomes enabled even after all 16 digits are entered. The popup should respond as the other controls do, and Search should enable once the number is complete.

Today `PANTextBox_KeyDown` and `PANTextBox_Changed` are declared in SelectPANPopup but carry no `Handles` clause. Unless something else wires them with AddHandler, which I still need to check, neither runs. The neighbouring handlers already route to `HandleHotKeys`, so hotkeys are lost only while the PAN box has focus. The length check that enables Search, `PANTextBox.Text.Length > 15`, is never evaluated. I attach them declaratively with `Handles PANTextBox.KeyDown` and `Handles PANTextBox.TextChanged`, matching how the rest of the form is wired, rather than adding runtime AddHandler calls. If an AddHandler for either event exists elsewhere, I have to remove it, or the handler fires twice.

The check depends on `Text` leaving out the mask's dash and prompts. The masked box control is gaining a `Text` override built from its MaskedTextProvider, so the length stays correct even while TextChanged fires for a keystroke. Tests should confirm that 15 digits (e.g. "12345678-9012345") keep Search disabled, that 16 enable it, that deleting a digit probably disables it again, and that a hotkey pressed in the PAN box triggers its action.